The run host's reward sequence after a mission has no weapon-mod reward. It goes medal, arsenal, ammo, strategic assets. A mission that earns a mod (for example the region-1 boss offering three to choose from) has no screen to show the offer. We want a mod-reward screen between the arsenal and ammo rewards, reached only when the mission earned it. For each offer it should show the owning character, the weapon before and after, and what changes. Validate puts the picked mod on its weapon, replacing a lower grade of the same chain. Refuse gives coins. Either choice continues to the ammo reward.

This partial of `Scene` builds two reward screens: the arsenal reward and the ammo reward. The arsenal one is a state with offers, slots and inventory, closed by a branch that runs `ApplyArsenalRewardTransition`. The ammo reward is entered from its own `from` node when the mission earned it. The game content is getting weapon mods: Extended Mag and Hollow Points in two grades, and a Light Trigger. It also gets a `Content.ArsenalMod` reward with its `RewardType`. Nothing in the host scene presents that reward yet, so earning it would do nothing visible.

I'll add a builder with the same shape as the other reward builders, `BuildModReward(from, next)`. That lets `BuildRewards` slot it in as another `Step` between `afterArsenal` and the ammo step. The ammo builder then takes the new step's node as its `from`. Reusing `Step` keeps the "skip when not earned" behaviour consistent with the other rewards, which is probably where the fall-through branch lives. I won't hand-roll that behaviour here.

The state is an `ArsenalModRewardController`. It is entered through `InitArsenalModTransition`, with `_arsenalType` set to the reward's type and the condition `Earned(Content.ArsenalMod)`. The screen has a title, the coin display and an offers list built from a pooled `ArsenalModRewardSelector`. Each entry carries an `ArsenalModRewardUI` whose reference is left unwired for the selector item to fill in.

Inside each entry I attach small views:
- The owner's character sheet and name.
- A flag for "replaces its lower grade", driven by `ArsenalModRewardIsLevelUpView`.
- Before and after weapon views through `ArsenalModRewardWeaponsView`.
- One delta counter per characteristic the mods touch: `MaxAmmo`, `Damage` and `AmmoPerAttack`.

Each delta hangs on `ArsenalModRewardIsCharacteristicUpgradedView`, whose `_isModified` flag toggles the counter's text. An unchanged characteristic stays hidden, not shown as +0. I'm hardcoding those three characteristics to match what the content defines. If a mod ever changes something else, this list has to grow.

Below the offers, a "Picked" area reads the shared `ArsenalModRewardReference` and projects it into a `WeaponModContextUI` that shows the grade. Refuse and Validate buttons are wired onto the controller, along with a `CharacterReference` asset for the selected character. Then I add the branch to `next` through `ApplyArsenalModRewardTransition`, plus an admin interface with the same reward type for debugging.

There are a few edge cases. An offer can be a level-up, so the "before" weapon may already hold grade I. The flag and the weapon views must reflect the replacement, not an addition to an empty slot. A party with no eligible weapon might produce an empty offer list. The selector item's label comes from `GetComponentInChildren<TMP_Text>(true)`, which picks the first text under the entry. I'll keep the entry template so that the first text is the intended label. The `First` extension now returns default on an empty or null sequence instead of throwing. Some lookup on this path probably relies on that, and it still needs a look to be sure nothing silently gets a default.

Outside this file, `BuildRewards` needs the new step and its doc comment updated to the new order. `GameContent` needs `Mods()` called after `Rewards`. The class summary here should now cover job 14 too.

A test should pin down four things:
- The reward chain order: medal, arsenal, mods, ammo.
- The mod state is entered only when `ArsenalMod` is earned, and is otherwise passed straight to the ammo reward.
- Validate applies the picked mod to its weapon and drops the lower grade of the same chain.
- Both Refuse and Validate land on the ammo step.